Several static helpers in the general utilities class misbehave under concurrent use or over time. The first call to resolve a handler class can race with others, so a thread may see the handler map as loaded while it is still empty or half-filled and fail to find a valid code. The time-to-integer helpers read the clock several times per call, so a value taken near a second or minute boundary can mix parts of two different instants. A registry key opened while reading network adapter information is never closed. These helpers should give correct, consistent results under load and release what they open.

GetManejadorClass initialises MapManejadores lazily. It checks IsMappingManejadoresLoaded, and the existing comment says the flag is set before the map is filled. The flag is set to true first, then a new dictionary is assigned and LoadMappingManejadores runs. A second thread arriving in that window sees the flag as true and skips loading. It can then read a map that is null, empty or only partly filled, or two threads can both pass the check and both fill it. My fix puts the check and the load inside a lock on a dedicated static readonly object, BloqueoMapManejadores, and sets the flag only after the map is fully loaded. I could use Lazy<T> or a static constructor instead. I prefer a plain lock because it keeps the existing flag and loader shape and matches what the companion change does in GetAllTipos. Taking the lock on every call costs a little, but the work inside is trivial once the map is loaded. One limitation remains: if LoadMappingManejadores throws, the flag stays false and the next call retries against a newly assigned dictionary. That seems acceptable, but the loader is worth checking.

Hora2Int and HoraInt evaluate DateTime.Now.TimeOfDay separately for each component. If hours, minutes, seconds and milliseconds come from different reads, the result is wrong at a rollover. For example, hours can come from before the change and minutes from after it. Capturing the TimeSpan once in a local and building the number from that snapshot fixes this. The arithmetic stays the same.

In the network adapter routine, fRegistroNetwork is opened and its ServiceName and Description are read, but the handle is never released. I close it right after those reads, because nothing later in that path uses it. Other keys in the method, such as fRegistroInterfazTcpIp, probably need the same review.

For tests, the map fix is best covered by calling GetManejadorClass from many threads on a cold start and asserting that every known code resolves. The time helpers are hard to pin at a boundary without a clock abstraction. A test can at least check that the returned value decodes to valid ranges. The related test file already covers the TipoDato mapping, which changes alongside this.